The street field checks in the DBAN module report their errors under opaque short names such as amg, amh, ami and amp instead of under the real error numbers (DBAN150, DBAN151, DBAN154, DBAN168 and so on). Anyone reading the field check or its comments has to look up which DBAN number each short name means, and the comments describing which error a rule raises are just as cryptic. The street checks should name their errors by the DBAN numbers directly, in the code and in the comments, and the behaviour of every check must stay the same.

The street field check in the dban namespace registers its single-field rules in initialisierePruefungen only when the trimmed value is not blank. It registers one rule each for repeated special or blank characters, three equal leading letters or forbidden sequences, allowed characters, capital-letter-or-minimum-length with MIN_LAENGE, the allowed start character, the character before the first digit run, the character before a full stop, and the allowed end character. In the cross-field part, a blank street gets a non-empty rule. That rule is added only when isPruefbar allows it against feldLdkz and the country code is non-blank and neither "D" nor "OFW". A non-blank street instead gets the leading-digit-run rule. Every one of these passes a FehlerNummerDBAN constant by a short name: amg, amh, amj, amk, aml, amn, amo, amp, ami and amm.

In FehlerNummerDBAN those short names are only static properties forwarding to the numbered constants. The class's own comment says they are short names handed out in declaration order. So amg is DBAN150, amh DBAN151, ami DBAN154, amj DBAN156, amk DBAN158, aml DBAN160, amm DBAN162, amn DBAN164, amo DBAN166 and amp DBAN168. The names say nothing about the error they stand for, which is the whole problem. I want the enum to lose that whole block of aliases, aln through ams, and keep only the descriptive ones like PLZ_LEER. Once they are gone, every caller has to use the DBANnnn constants directly.

I could keep the aliases and just add comments, but that leaves two names for every error and the short ones would keep spreading. Since the aliases are removed, this file has to switch or it no longer compiles. The same switch is needed in the sibling checks for DBEZ, DBSO and DSBD, so the rename is consistent across the module rather than special to this file. I map each alias exactly as the enum defines it, so each Fehler object carries the same error number as before. No rule, argument or condition changes.

The comments need the same treatment. Several of them cite errors by short name. One says an empty value produces none of the errors from amg to amp. Others say that MIN_LAENGE is passed to the amk check, that the capital-letter check shares its allowed characters with the amj check, that amo is reported for the character in front of a full stop, and that the non-empty rule depends on ami being checkable. I rewrite these as DBAN150 to DBAN168, DBAN158, DBAN156, DBAN166 and DBAN154. The range in the first one still holds: DBAN154 and DBAN162 sit in it but are registered in the cross-field part, and the comment only talks about the single-field rules being skipped.

Beyond the files already handled, I still need to search the project for any other use of the removed aliases, aln through ams. Tests and other DBAN field checks would probably break on the removal otherwise. The isPruefbar gate for DBAN154 is worth a careful look, because it also takes the constant as a key. Passing DBAN154 is the same object as the former alias, so the lookup result should not change.

A test should pin the mapping down. A blank street with a foreign country code such as a non-"D", non-"OFW" value should yield DBAN154, and with "D" or a blank country code should yield nothing. A street like a double space or a trailing invalid character should yield the matching DBAN150 or DBAN168. A value with disallowed characters should yield DBAN156, and a single lowercase character should hit DBAN158. Comparing error numbers from a run on a fixed set of inputs against the expected DBAN numbers ensures no alias was mapped wrongly.